The SQL Server configuration step misbehaves in two situations. If starter.ini has a RunApplication section that is present but empty, the step runs on as if it were configured and does not fail with the "Configration section is not found" result. The installed-version lookup also ignores the instance name that was resolved and logged. Both cases should report and check the intended instance.

In SQLServerConfiguration the guard at the top only checks for starterConfig.RunApplication == null. An ini file where the section is present but has no entries probably produces an empty collection, so the method carries on with nothing to run. It should instead return the fatal OperationResult with ExitCode -1 and the SetupFailed status. RunApplication is compared with Length, so it looks like an array. I am adding a Length == 0 check after the null check. The short-circuit `||` means Length is never read on a null value. I prefer this to checking for emptiness deeper in the method because the existing early return already has the right message and reboot status.

Further down, the method logs "Instance Name : " + instanceName. The version loop over m_InstanceVersionDictionary, however, filters on starterConfig.Options.SqlServerInstanceName. Where instanceName differs from the configured option, the logged instance and the looked-up version don't match, and instaceVersion can come out null or wrong. I am switching the filter to instanceName and keeping the case-insensitive comparison. I still need to check how instanceName is derived, to make sure it is never null at that point. Tests should cover three cases: an empty RunApplication returns Fatal with ExitCode -1, a null RunApplication does the same, and the version is taken from the dictionary entry matching instanceName even when Options.SqlServerInstanceName holds a different value.